When loading a source file fails, the cleanup of its temporary extraction directory can itself fail without notice if the directory holds paths longer than the normal Windows limit, leaving stale folders behind. Cleanup on failure should remove such directories fully.

In both failure paths of the loader, the catch block checks that directoryName is non-null and that Directory.Exists is true, then calls Directory.Delete recursively, all inside an empty try/catch. With deeply nested extracted content, the standard System.IO calls probably fail on over-length paths. The exception is swallowed, so the directory stays on disk and nobody sees it. The existence check can also give a wrong answer for such paths. I'll send both spots through LongFilenameHelper.DeleteDirectory with the recursive flag, so the long-path handling lives in one place. I'll drop the Directory.Exists guard, because that helper should treat a missing directory as a no-op.

I still need to confirm that DeleteDirectory exists with this signature and that it handles a nonexistent path without throwing. If it throws, the empty catch hides the error anyway. The status message and the Interlocked.Increment of _count stay the same. Other places in the project that delete these directories should probably get the same treatment. A test should trigger a load failure after extracting a tree whose paths exceed the limit, and check that the directory is gone. It should also check that a failure that happens before any directory exists still reports the status message.